The test for issue 34, job 3 only checks that a setting saved first thing in a process (before the global settings have been read) is read back by a new settings manager. It does not check that the global settings, such as the product id, survive that first save. The save itself has to load the global settings, so a save that writes defaults over them would pass the test unnoticed. The test should also confirm that a fresh settings manager still sees the same product id after the save.

Right now SaveFirstThing, which runs in a second domain, makes a settings manager, bumps Settings.AutoCheckDelay by 100, and runs SaveSettings on a task with a one-minute limit. It then asserts that a new manager reads the changed delay back. Because the global settings were never read before the save, the save is what loads them. If that path wrote empty or default global settings, the per-user value would still round-trip and the test would stay green. So I want the test to also check a global value, and ProductId is the obvious one.

I take productId from a separate, fresh NewSettingsManager before the manager under test exists. That keeps the manager doing the save untouched, so its save is still the first thing to load the global settings. Reading ProductId from that manager instead would load them early and defeat the scenario. After the save I keep one read-back manager and assert both the delay and that GlobalSettings.ProductId equals the value captured before. The existing finally block is left as it is, and the comment now mentions that the save loads the global settings and that they are kept.